Lifetime production totals drift over time. A farm's "since the start" wheat count stays right only for about a month. After that, each month start moves the range forward, and early harvests drop out. Lifetime figures should keep counting every harvest since the first one, however long the game runs.

Today OnMonthStart shifts dateFrom and dateTo forward by a fixed 30 days on every month start and then calls UpdateCaches. That is right for a rolling window such as last month's figures. But it also applies to a lifetime range that starts at GameDate.MIN_DATE and has an open end. Once that range moves, its start is no longer MIN_DATE, so the harvests from the first month fall out of the total. My fix is to tell the two kinds of range apart. A lifetime range has its end at the largest year, ushort.MaxValue, so I only shift when _dateTo.Year is below that.

I also shift from the stored, unclamped _dateFrom and _dateTo rather than from the public values. I am inferring that the public values may be clamped, and shifting a clamped value would drift. UpdateCaches still runs either way.

The test lets the farm run 60 more days, which crosses at least one month start. It then checks that GetProducedInRange from MIN_DATE to today still equals wheat.producedAmount.